When a career is captured again and its veteran record is replaced, the lineage records that the old record named as parents remain in the library even if nothing refers to them anymore. Re-capturing the same career therefore leaves orphaned lineage entries behind. The library should drop lineage records that are no longer referenced when a record is replaced, as it already does when one is deleted.

In the add path, the code resolves the readings and then calls StoreAsync(Fresh(id), review), which overwrites the veteran record for that id. The old record's ParentIds can point at records whose Origin is VeteranOrigin.Lineage. When the new record files its parent anew, which probably happens when the parent matches no known card, the old lineage record becomes unreferenced but is never removed. The delete path already handles this case. After Records.DeleteAsync it walks record?.ParentIds and deletes each parent that is a lineage record and has a Lineage.ReferrerCount of zero across Records.Umas.

I plan to move that loop into a private helper, DropUnusedLineageAsync(Veteran?), and call it from both paths instead of copying it. In the add path, I have to take the old record with Records.Find(id) before StoreAsync replaces it, and run the cleanup afterward, so the referrer count sees the new record. That ordering keeps any parent the new record still names. A null record, for a first capture, makes the loop do nothing. The test should capture the same career twice and check two things: exactly one lineage record remains, and it is the one the current record names as ParentIds[0].